Translators name code systems and QDM categories in several different ways. Some use one holder of code system identifiers, others use profile value-set OIDs, and categories come from two separate types. This makes lookups hard to read and easy to get wrong, and it blocks removing the older definitions. The medication-administration translator, along with the other translators, should use one shared way to name code systems and categories. What it extracts must not change.

Today this translator resolves the medication code against `CodeSystemIds.RxNorm`. It resolves the route SNOMED code, and the fallback intravenous and subcutaneous routes, against `CodeSystemIds.SNOMED_CT`. It then emits a medication entry when a code set's categories include `QDMCategory.Medication`. Other translators do the same job through `StandardProfile.ValueSetOIDs.SNOMED` and `CodeSets.Category.*`. So there are at least three spellings for one idea. The need is consistency: I want every translator on a single source, so the duplicates can go.

I am switching these references to `CodeSystems.RXNORM`, `CodeSystems.SNOMED` and `QdmCategoryType.Medication`, the same names the sibling translators are moving to. I could have standardised on `CodeSystemIds` instead, since this file already uses it. But the other translators in this sweep are converging on `CodeSystems` and `QdmCategoryType`, so picking one target for all of them is simpler than keeping two. The control flow stays the same. There is still an early `yield break` when the medication code set is missing, the route lookup only runs when `RouteSNOMED` is non-empty, and the IV and subcutaneous fallbacks are unchanged.

The main risk is a silent behaviour change. This holds only if `CodeSystems.SNOMED` and `CodeSystems.RXNORM` carry exactly the same OID strings as the old constants, and `QdmCategoryType.Medication` compares equal to the values on `QdmCategories`. Both probably hold, but I need to check. Any leftover uses of the old types elsewhere also need updating. A test should feed a BCMA log with an RxNorm medication code and a SNOMED route. It should assert that the lookups receive the expected system identifiers and that exactly one medication entry comes out for a Medication-category code set.